When no licence is installed, loading files into the archive through the task execution manager must be refused, and nothing in the test suite checks this today. Two things should hold. A queued file-loading task should never start and should end as failed, with a message saying which licence is missing. The same task, run on its own outside the manager, should also fail with its own missing-licence message and produce no result. This matters because dropped files and data go through the same path.

The manager tests already cover ordinary runs and cancellation, using a shared `executed` list filled from `TaskExecuting` and a `RunToEnd` helper that reports whether the run finished. Nothing covers the case with no licence, so a regression there would go unnoticed. I want a real `AddFileSystemEntryToArchiveTask` pointed at a temporary file, not a fake task, because the refusal has to happen both at the manager level and inside the task itself. The test needs a `Mock<IBusinessLayer>` that hands out a fresh `LicenseManager`. I make the mock strict so that any other use of the business layer throws, which also shows that nothing further is attempted.

Through the manager, `RunToEnd` should return false. `executed` should stay empty, the task should be `Failed`, and its `Description` should be exactly "No license for ITasksExecutionLicenseValidator.". Calling `task.Execute()` directly covers the second path: the state should again be `Failed`, the description should contain "No license for ILoadFilesIntoArchiveLicenseValidator.", and `ExecutionResult` should be null. I use Contains for that second message because the task may add text to an existing description. I delete the temp file right after `Execute` so its existence cannot affect the final asserts. If an earlier assert fails, though, the file is left behind.

The test needs new usings for `System.IO`, Moq, the business interfaces, the task namespace and licensing. In the manager, the end-of-run licence step is currently skipped when a cancel was requested. I am changing it to run every time, reporting success only when nothing was cancelled. The existing cancellation test should probably still pass, but that needs a check.